Unit type data now refers to weapons and shields by UnitWeapon id, but the game never loads the weapon table and has no way to look a weapon up by id. As a result, units cannot resolve their weapon slots or shield. Weapon definitions need to be loaded with the other game tables and be available by id.

Informations currently loads unit types, abilities, effects, commander skills and tactics through LoadTable and exposes them as public lists. Each has an id lookup such as GetUnitEffect, which does a Find on the list. Weapons are missing from this. UnitTypeData now carries weapon1, weapon2 and shield as UnitWeapon ids, with 0 meaning none. Unit.Weapons probably needs to turn those ids into objects. I'll follow the existing pattern exactly: add a public unitWeapons list, load it from a table named "UnitWeapon" alongside the others before instance is assigned, and add GetUnitWeapon(int id) using Find. That choice keeps the class uniform and needs no new lookup mechanism.

Find returns null when nothing matches. That includes id 0, assuming no row uses it, so callers get null for an empty slot, which matches the documented "empty slot is null". The loader needs a parameterless UnitWeapon constructor, which that class is gaining. Callers should copy the result with the copy constructor before a battle changes it, since the lookup hands back the shared table entry. A test should load the table and check that a known id resolves, its fields (including effect) are filled, and id 0 gives null.